The data extender breaks on list and item XML whose attributes carry a namespace prefix, such as xlink attributes or namespace declarations. When it copies such attributes to its output, it either fails or writes them under the wrong name. If the input already has an unqualified Icon attribute, the output can end up with that attribute twice. When icon generation for multimedia types fails, the error that gets rethrown drops the real cause. Attributes should pass through unchanged, and icon errors should keep their original exception.

In several places the extender streams a response through an XmlReader and copies each attribute to an XmlWriter by calling WriteAttributeString(reader.Name, reader.NamespaceURI, reader.Value). That overload treats its first argument as a local name, but reader.Name is the qualified name, for example "xlink:href" or "xmlns:tcm". A local name containing a colon is invalid, so the writer probably throws or produces a mangled attribute. I plan to switch all three copy sites to the overload that takes reader.Prefix, reader.LocalName and reader.NamespaceURI separately. That keeps the original prefix and namespace exactly, and it should still work for namespace declarations and for unprefixed attributes, where the prefix is empty. Stripping prefixes or dropping namespaced attributes would lose data, so I am not taking that route.

In the third loop the code just before the copy appears to deal with icons itself. Copying an unqualified Icon attribute as well can therefore probably give a duplicate attribute. I want to skip only the attribute whose local name is "Icon" and whose namespace is empty, and still copy any namespaced Icon. This matches the existing "Managed" filter in the first loop, which also compares against string.Empty.

The two catch blocks for UnableToCreateMMTypeIcon currently pass e.InnerException as the inner exception. That throws away the exception that actually failed, and when it had no inner exception the chain is empty. Passing e keeps the full stack. A test should feed an item list with prefixed attributes and an existing unqualified Icon attribute through the extender pipeline. It should check that the output is well formed, that the prefixes survive, and that Icon appears once.